The zoom slider in the setup tool's ground plane view does nothing visible. Moving it updates the stored zoom value, but the ground plane is not drawn any larger or smaller. Users need working zoom to inspect and place counting areas accurately.

During setup, the code builds a transform group with a scale transform followed by a translate, so pan offsets stay in screen units whatever the zoom. But the group is never assigned to anything, so GroundPlane renders with no transform at all. The slider's value-changed handler writes ZoomSlider.Value into GroundPlane.ViewModel.GroundplaneZoom, and it never touches the scale transform. So the zoom level is tracked, yet nothing on screen responds.

I plan to assign the group as GroundPlane.RenderTransform right after building it, before the auto-connect step. The existing comment says connecting waits until Loaded, after the transforms are in place. In the handler I will set scale.ScaleX and scale.ScaleY to the slider value. That goes inside the existing null check on ZoomSlider and the view model, so early events during initialization stay harmless. Driving the view from the view model through a binding would also work, but the transform already exists here and this is the smallest fix.

A test should check that changing the slider changes the rendered scale and that panning still moves by screen pixels at any zoom.